When the operator closes the invoice form without generating an invoice, nothing asks why, so the sale goes unbilled and unexplained. Closing should ask them to either go back and invoice or record why not. Also, process 1 currently applies the state-key logic for commission type 1 when it should for type 2.

Right now closing this form without generating an invoice simply ends it, and Program.FacturaOK stays false. I want closing to open InformaFactura whenever FacturaOK is still false. Its "Generar Factura" returns to the caller's invoice loop, and "No Facturar" records the reason and sets FacturaOK, which ends the loop. I hook OnFormClosed and call base first. I don't use a FormClosing handler that cancels the close: the caller already loops, so letting the form close and relying on that loop is simpler. The caller's loop condition still needs a check to confirm it really tests FacturaOK, otherwise "Generar Factura" would leave the operator stuck.

Separately, in BTN_GEN_FAC_Click the branch that builds the state key for TIP_PROC_ID "1" checks TIP_COMI_ID "1" or "3". It should check "2" or "3". Processes other than "1" still always take the branch. Tests should pin down three things: the dialog appears only when closing without an invoice; it does not appear after a successful invoice; and which commission types for process "1" enter the state-key branch.